In the barcode printing routine, the object passed as the fourth argument to Word's Tables.Add is called `end`. That name suggests a range end position, but the argument actually sets the table's default behavior. Sitting next to `start`, which really is a position, this is easy to misread and invites wrong edits. Rename it to match its purpose, with no change in behavior.

The method declares `object start = 0` and `object end = null` together, as if they were the two ends of a range. Only `start` is used as a position, in `docWord.Range(ref start, ref start)` to make a collapsed range at 0. `end` never touches a range. It is only passed by ref as the fourth argument to both `docWord.Tables.Add` calls, one building the two-column key/value table and one building the single-column barcode/caption table. In the Word interop signature that parameter is DefaultTableBehavior. A null there takes Word's default, which is what happens now. So the name does not match the parameter, and a later editor might "fix" it to a document end offset.

I'll rename the variable to `defaultTableBehavior` in the declaration and at both call sites. The value stays null, so both tables get built exactly as before. I'm keeping the explicit variable rather than switching to `missing`, which the method already uses for `Documents.Add`. Switching would be a separate decision about what Word receives, not just a naming fix. Nothing else should reference `end`, though I'll check the rest of the method before compiling. No new test is needed beyond the existing output: both tables should look the same as before.